The month and year filters on `mb.create_date` drop records created during the last day of the period. Anything created after midnight on the last day of the current month, or on 31 December for the year filter, is missing from the results. Each filter should cover the whole period.

When `dateType` is 2 or 3, `dateAreaWhere` filters on the current month; otherwise it filters on the current year. The lower bounds are correct: midnight on the first day of the month, and midnight on 1 January. The upper bounds are the problem. `DATEADD(MONTH, DATEDIFF(MONTH, -1, GETDATE()), -1)` and `DATEADD(yy, DATEDIFF(yyyy,0,getdate()) + 1, -1)` both land on midnight at the start of the last day. Combined with `<=`, they exclude any `create_date` that has a time part later that day.

I could push the end bound to 23:59:59.997, but that relies on the column's precision. Instead I'll make each range half-open. The upper bound becomes midnight at the start of the next month, `DATEDIFF(MONTH, 0, GETDATE()) + 1`, or of the next year, and the comparison becomes strict `<`. The start bounds and the `dateType` branching stay the same.

A test should check these cases:
- A record at 15:00 on the last day of the month is included.
- A record at exactly midnight on the first day of the next month is excluded.
- A record at midday on 31 December is included in the year filter.
- A record at midnight on 1 January of the next year is excluded from the year filter.